Extensions can set an element's Name through the API, for example an entity's. Today that rename runs without the checks the IDE applies to its own renames. An invalid name such as "9 lives", or a name another entity in the same domain model already has, is not refused the way it is when a user renames in the IDE. The API should instead throw an ArgumentException carrying the IDE's own message and leave the app unchanged. It must never show a confirmation dialog the extension cannot answer. Separately, a microflow action's expression context has to reach extensions in the API's type.

When the proxy handles a set_ call for Name on an element that belongs to a project, it finds the element's own Rename method. That method takes an IRenamer, an ActionMode and the new name. The proxy calls it with the service-located renamer, ActionMode.Do and the argument, and fills any extra parameters with their defaults or false. Do skips the validation the IDE performs on interactive renames. So an extension can give an entity a name the IDE would refuse, or one another entity already uses, and the rename simply happens. Undo and usage updates still run, which makes the bad state harder to spot.

The obvious fix is to switch to ActionMode.CheckAndDo. That alone is not enough. With checks on, the renamer behaves as it does for a user: when a new name would capture other usages, it asks for confirmation, because its confirm parameter defaults to true. An extension has no user to ask. The renamer also only reports failure as a false return, and the per-type Rename methods probably swallow that. The extension would see its assignment silently ignored. I could validate the name in the proxy before calling Rename, but the existing names and the name configuration are worked out inside each type's Rename. Repeating that in the proxy would drift from the IDE's rules.

Instead I wrap the renamer in a small private ExtensionRenamer and pass that as the first argument, together with CheckAndDo. Its Rename forwards everything to the real renamer but forces confirm to false. If the real renamer refuses, the wrapper throws an ArgumentException. To get the message, I run Common.NameUtil.ValidateRename on the same old name, new name, name config and existing names, using an empty list when existingNames is null. If that validation fails, its ErrorMessage is the IDE's own text. If validation succeeds, the refusal must have come from name capture, so I write a message saying the name would take over the usages of another element. CheckNameCaptureConfirm routes to the non-confirming CheckNameCapture so that no prompt appears. CheckNameCapture and RenameWithoutUndo pass straight through. Elements not yet in the app, as Create makes them, still bypass all of this and just take the name, because rename is only looked up when GetProject() is non-null.

Edge cases: the exception comes out of the Invoke wrapper around rename.Invoke. I still need to check that Invoke passes an ArgumentException on unwrapped, not buried inside a TargetInvocationException, since the test asserts the exact type. Because the check runs before doRename, nothing is changed when the wrapper throws. The generalization reference to the entity stays as it was, even if the extension commits the transaction afterwards.

The same file also converts values crossing into the API. The expression editor service now needs the context that IMicroflowAction.CreateExpressionContext hands out. So when an IDE Microflows.Expressions.IMicroflowExpressionContext is asked for as the API's IMicroflowExpressionContext, I return the service's ExpressionContext wrapper. The editor casts it back to reach the IDE context.

The test should wrap an entity that another module's entity generalizes. In a transaction for each name, it sets the name to "9 lives" and then to "order", which clashes with the existing "Order". Each attempt must throw ArgumentException with a message containing "is not valid" or "is already in use". After a commit, the name must still be "Customer" and the generalization must still read "Sales.Customer".